In the example host, `click` and `show` act on stale screen state. `click` looks for its text among whatever was drawn before the command ran, so it can hit a spot the window has since moved from. It can also miss a control that only exists once the frame's own keys are handled. `show` prints the window before the frame it belongs to has drawn. I want `click` to aim at where its text sits in the frame it is part of, and `show` to report what that frame drew. The automated tests drive the host through these commands, so both must be reliable.

Right now both commands do their work while the command line is parsed. `click` reads an optional leading number, searches `GUI.Shown` for an exact match and then for texts that contain the target, skips to the nth, and puts `_mouse` at the centre of that rect. Then it queues a MouseDown and a MouseUp. `show` reads `GUI.LastMatrix`, `GUI.LastWindow` and `GUI.Shown` on the spot. At that moment `GUI.Shown` holds whatever the most recent pass left behind, which is probably the Repaint of the previous frame. It is not the layout of the frame the queued events will be delivered in.

That mismatch is the bug. A key, a panel change or a resize in the same frame can open the window, move it or reflow it before the mouse events arrive. The click then lands on old coordinates, or it reports that nothing shows the text when the text is about to appear. `show` has the same problem: it prints a picture that is one step behind the commands around it.

My plan is to stop resolving anything during parsing. `click` will only record the target text in `_clickText` and the index in `_clickNth`. `show` will only set `_show`. Inside `Frame`, once the Layout pass has run, I aim the click against that pass's `GUI.Shown`. Then I add the MouseDown and MouseUp to the same event list that the following `Pass` calls deliver. At the end of the frame, after Repaint and `ZInput.EndFrame`, I print the show output.

I could instead rerun a Layout pass inside the parser. But that would call OnGUI outside the normal frame order and could change plugin state, so it is better to hang everything on the pass that already runs.

Some texts only appear in the Repaint pass, so a lookup that uses Layout alone would miss them. To cover this, I keep a copy of what the last Repaint drew in `_painted` and search it after the current layout. Because each source is skipped to the nth on its own, the current layout wins whenever it has at least nth matches. The "Nothing drawn shows" message moves into the frame too, and `_clickText` is cleared whether or not anything is found.

A few edge cases need care. When `int.TryParse` fails it writes 0 into `_clickNth`, so I have to reset it to 1. A numbered click must strip the number from the text. Only one click is held per frame, so a second `click` before the frame runs replaces the first; that is probably fine for scripted input, but I should keep it in mind. `show` moves unchanged into its own method and now runs after Repaint, so its "Window at" line and "  " text lines keep the format that the test helper's `Shows` parses.

The tests run the host as a separate process and feed it lines like "key F6" followed by "click Example". They should pin down that a click issued in the same frame as the key that opens the window hits the right control. They should check that `show` right after a toggle reflects the new open or closed state, such as the open/close sequence the job tests compare against. They should confirm that a numbered click picks the nth match and that an exact match comes before partial ones. And the "Nothing drawn shows" message should still appear when the text is genuinely absent.